The keyword CSV export lines up region ranks poorly once an account tracks more than one region. The header gets one column per account region, but each row writes only the region cells it can match against stored ranks, in whatever order those ranks come back. A row can end up shorter than the header, or with a rank under the wrong country's column. The same logic is duplicated in the competition keyword export. Every exported row should carry the region ranks under the matching header columns, so that spreadsheets built from the file stay correct.

Right now ExportKeywords gets the account's regions from GetRegionCollectionByAccount and writes them as header columns. For each keyword it then loops over KeyWordRank.RegionRanks and, inside that, over dictionary.Values, and writes a cell when the RegionIDs match. A rank of 0 becomes "Not in top 100" and any other rank is written as a number. The comment above the loop already admits the flaw: a cell appears only when a stored rank matches a known region, so a row can have fewer cells than the header has columns. Because the outer loop runs over the keyword's ranks and not over the header's regions, the cell order also follows the stored rank order, which nothing ties to the header order. ExportCompetitionKeywords has a copy of the same nested loop.

I want to move the region writing into one shared KeywordManager method that both exports call with the writer, the keyword and the region dictionary. Patching the two copies separately would let them drift apart again. A shared method also lets me drop the local `num` counters, which were only used by that loop. The new method should drive the loop from the account's regions, in the same order the header uses (I still need to check how the header loop walks the dictionary), and look up the keyword's rank for each region. That gives one cell per header column in header order.

Several edge cases need a deliberate decision. A region the account tracks but the keyword has no rank for still needs a cell, probably an empty one, or the columns after it shift left. A stored rank for a region the account no longer tracks should be skipped, as it is today. A rank of 0 keeps the "Not in top 100" text. If a keyword has no region ranks at all, the existing Count > 0 guard skips region cells completely. I'm leaving that guard alone for now, but that case can still produce a short row, and I should keep it in mind.

The keyword test currently sets up only the United States, so the column problem can't show. I'll add Argentina to the account and give today's rank a rank of 5 for Argentina, next to the US rank that is stored as 2 and then set to 1. With two region ranks on the keyword, the `RegionRanks.Single()` in the stored-collection check would throw, so it has to pick the US entry by RegionID. The expected CSV header becomes "...,Google WordWide,Argentina,United States", and the row should end "...,3,5,1". That fixes the number of region cells and which value sits under which country.

One thing the test does not cover: Argentina's rank is inserted before the US rank, so the stored order and the header order may already agree. A case where they differ, or where one region has no rank, would test the alignment more sharply. It's worth adding if the fixtures allow it.

Separately, the video test checks that re-adding by VideoID returns the existing row. I'm switching that check to the rival, re-added with its ParentID, so it covers lookup of a child video under its parent rather than just the top-level own video. I should confirm that AddVideo's lookup handles ParentID the way the assertion now expects.